The farm operations dashboard reports a failed FMS sync as only "Info" and ordinary syncing as a "Warning". A sync error should mark the local snapshot as partially errored, while routine syncing should leave the snapshot fresh.

Right now, when runtime.SyncMaster is present and its SyncStatus is not Idle, FmsFarmOperationsDashboardQuery adds a "Sync is not up to date" message. Its severity is "Info" only when the status is Error, and "Warning" for every other non-idle state. A comment next to it even admits the mapping looks inverted. Only Warning messages affect the overall state, so this gets it backwards. A real failure never affects freshness, and normal background syncing degrades it.

I'll flip the condition so that only Syncing maps to "Info", and Error or any other non-idle status maps to "Warning". Swapping the two labels would not be enough, because any other non-idle states should still warn. The message is still added for every non-idle status, so the title stays present in both cases. I'll also rewrite the comment. A test should run Error and Syncing through a stub ISyncMaster and check that FreshnessState is PartialError for Error and Fresh for Syncing. It should also check that the message appears in both cases.